Several test classes press a named button the same long way: they search a panel's child Button components for one with a given name and invoke its onClick. BattleTests does this three times for the select-team panel's StartButton. ShopTests does it for several buttons and even defines its own local lambda for the purpose. LobbyTests already has a private helper that does exactly this. The copies should go away, so that every test presses a named button through one shared helper. Tests then read alike, and any future change to how a click is made happens in one place.

Right now BattleTests spells out Array.Find over UI.m_UISelectTeamPanel.GetComponentsInChildren<Button>() matching on b.name == "StartButton", then calls onClick.Invoke(). It does this in the story-stage entry helper and in both versus tests. ShopTests repeats the same pattern for "Close", "QuitButton", and the mail and gacha buttons. LobbyTests has a static Click(Component panel, string name) that holds that exact body, but it is private, so the other classes can't reach it. That is the only reason the copies exist.

The smallest fix is to make LobbyTests.Click internal, give it a one-line summary, and have every test call it. I considered moving the helper into the LoggedInTest base class, since all three classes derive from it. That would let the call sites drop the class prefix. But the tests already call LobbyTests.Tap the same way, so LobbyTests is effectively the shared home for lobby UI helpers, and LobbyTests.Click fits next to it. ShopTests' local Func<Component, string, Button> lambda becomes redundant and goes away. Its call sites pass gacha and UI.m_UIMailWindow as Component, which the helper's parameter accepts.

Behaviour must not change. The helper keeps the same search, including searching only the components GetComponentsInChildren returns by default. A missing button still fails as a null dereference, now inside the helper rather than at the call site, which is the same exception as today. After the edit, BattleTests may no longer need Array or Button from its usings; that is worth checking, though leaving them is harmless. No new test is needed. The existing battle, shop and lobby tests exercise every converted call, and they must keep passing with the same phase transitions after each click.